On Linux the local-database template file is not found or placed where the rest of the server expects it. The code joins folder and file name with a literal backslash, which only works on Windows. The template path and the template-existence check should resolve to the same file on both platforms, so the local database works when no remote SQL server answers.

Right now Complete_tamplates_db_folder_path sets Local_db_template_file_full_path to Local_sql_server_path.Dns_path + "\" + the template file name. Local_db_tamplates_is_exit checks File.Exists on that same concatenation. On Windows this is a normal folder-plus-file path. On Linux the backslash is not a separator, so the result is one plain file name in the working directory. That does not match where downloads put the template or where Check_for_local_files looks for it, which is inside the folder.

The local-database class now has a shared AccessOleDbAPI.File_path(folder, file). On Windows it gives folder + "\" + file. On Linux the folder path is a directory name ending in "\", and it gives the file inside that directory. I'll call it in both places here rather than write another Path.Combine by hand, so this file and the workbook code cannot drift apart. The tests should check that the template copied by the test fixture through File_path is the one Local_db_tamplates_is_exit finds. They should also check that Check_for_local_files keeps the template flag only while the local folder has files.